The cam displayer draws two axis labels, one at the top edge and one at the bottom edge of its area. Neither label shows the actual range. Both draw whatever text labelText already holds. The top label should show the maximum value and the bottom label the minimum value, so operators can read the scale of the displayed curve.

In this drawing routine the code builds labelRect twice from a deep copy of area. The first rectangle is a strip at the top, MarkerHeight tall. The second is a strip of the same height at the bottom. For each strip it calls SwapVisuPoints and then DrawGlyphs with labelText.value. Nothing in between assigns labelText, so both labels render the same stale string. Depending on what labelText held before, that is empty or leftover text. Earlier code in the routine may set it; I should check. Either way, the top and bottom labels currently cannot differ.

The fix is to fill labelText just before each DrawGlyphs call. I'll use LREAL_TO_STRING(maxValue) for the top strip and LREAL_TO_STRING(minValue) for the bottom one, writing through labelText.__MOVE the way this code assigns strings. I considered separate string variables, but reusing the one buffer keeps the draw calls unchanged. The zero marker that follows may also rely on labelText, so I need to confirm it sets its own text. A test should check that the top label reads the max, the bottom reads the min, and negative or fractional values format correctly.